Callers and saved settings use the names kAll for the ROI-selection mode, kNegative for the region mode, and kClip for the height-range filter mode, but the enums don't define them, so those inputs fail. They need to be accepted without changing any existing value.

Today EnSelectRoiMode starts at ROI_NONE and has no other name for that "no ROI" value. EnRegionMode has only BOUNDINGBOX_MODE = 1 and ROI_MODE. The height-range enum ends at EXCLUDE_VALUES_IN_HEIGHT_RANGE. Other enums nearby are getting alternate names, and these three names belong with them.

For kAll I make an alias equal to ROI_NONE, not a new member. Inserting a new member there would shift ROI_RECT and every member after it. kNegative and kClip have no existing equivalent, so I append them at the end of their enums. That keeps every current numeric value, which probably matters for anything already persisted. kNegative becomes 3, and kClip becomes the value after EXCLUDE_VALUES_IN_HEIGHT_RANGE.

One edge case is that ToString on the shared value 0 may print either ROI_NONE or kAll. Any switch or lookup over EnRegionMode or the height-range mode still needs a look so the new members are handled rather than falling through.

Tests should check four things: kAll equals ROI_NONE, ROI_RECT keeps its value, kNegative is 3, and all three names parse.